The code that fills the shot date and time strings from a JPEG's metadata is harder to read than it needs to be. Each date part is wrapped in parentheses that do nothing before being formatted, and the ASCII decode of the raw date value spells out the full namespace path to the encoding type. I want this tidied to match the file's usual style, with no change to renaming results.

In the branch that has no date, `ShotDateTime` is set to `new DateTime(0)` and `ShotDateTimeStrs` gets six entries: year padded to four digits with "D4", then month, day, hour, minute and second padded to two with "D2". Each property is wrapped in parentheses before `.ToString`, which changes nothing, since member access already binds tighter than any operator here. In the other branch, the first 19 bytes of `pi.Value` are decoded with `System.Text.Encoding.ASCII.GetString`, then split on ':', ' ' and '/' to build the `DateTime`. The full namespace path is noise if the file already imports `System.Text`.

I'll drop the extra parentheses and shorten the call to `Encoding.ASCII.GetString`. It must still decode the same 19 bytes from offset 0, and the format strings, split characters and order of the parts stay as they are. The shorter name only compiles with a `using System.Text;` directive and with no other `Encoding` type in scope, so I need to check the top of the file and add the directive if it isn't there. The comment's promise still holds: a value shorter than 19 bytes throws, and the caller reports the file as not a JPEG. Because behaviour should be identical, the existing tests are the check. A test worth having uses a well-formed date such as "2020:01:02 03:04:05" to pin the six padded strings, plus the no-date case giving "0001" and zero-padded parts.